When the section form opens, the well head view is not reliably treated as present, and the ribbon's check states can be out of step with the loaded form settings. The form should always show a well head view and open with check marks that match its settings.

In the constructor I load `_formInfo` from "SectionForm.info" if that file exists, or otherwise create a new `FormInfo`. Then I attach the project interface, resolve the contrast section, add `_head`, `_tree` and the ribbon to `Controls`, and go on to `FillTree`, `WireRibbon` and `WireInvoker`. Nothing forces `HasWellHeadView`. Probably it keeps whatever a saved file holds, or its default for a fresh instance, even though this form always adds `_head`. I am also not certain anything refreshes the check tags after loading, so the toggles may not reflect the loaded state.

My plan is to set `HasWellHeadView = true` right after `SetProjectInterface`, so both the loaded and the new path agree with the form's layout. Then I call `_formInfo.UpdateCheckTags()` after the controls are added and before `FillTree` and `WireRibbon`. That way the tags are in place before the tree and ribbon read them. I still need to confirm that `UpdateCheckTags` is safe to call before wiring. A test should open the form both with and without an existing info file, then check that `HasWellHeadView` is true and that the check tags match the loaded settings.